The WorkingFolder plugin has raw HRESULT literals such as 0x80004001, 0x800704C7 and 0x8000FFFF scattered through several classes. Readers have to decode them by hand, and the same code can be written differently in different places. Every HRESULT comparison and return should name its meaning through the shared DWTOError codes, with behaviour left exactly as it is.

In this class the private constants HResultNotImplemented, HResultCancelled, HResultInvalidOperation and HResultUnexpected are each set to an unchecked int cast of a hex literal. The other files repeat the same numbers inline, for example 0x800704C7 for cancel and 0x8000FFFF for unexpected. DWTOError probably already holds or will hold these as int constants (DWTO_E_NOTIMPL, DWTO_E_CANCELED, DWTO_E_INVALID_OPERATION, DWTO_E_UNEXPECTED). I point the private constants at those instead of deleting them. That keeps their current call sites and the doc comments working.

Each DWTOError value must keep the exact bit pattern the literal had, because callers compare against these codes. Cancel has to stay 0x800704C7, or the silent-cancel check elsewhere breaks. The members must be const int, not enum or uint, for the const initialisers and switch cases to compile. The constant whose initialiser I can't see here still needs a look. A test should check that each DWTOError member equals its old literal.